Several patch tests fail intermittently or leave state behind that breaks later tests. The next-stage helper waits too briefly, so the rally at stage start clears orders the tests have just given. The teleporter test can begin with the army already near the teleporter. The living-players test leaves the purse changed. The loot test's pool count drifts because chests are auto-opened and heroes' own kills drop items while it measures. The teleporter test should also check that clicking the objectives panel sends a hero. The suite must be reliable enough to trust in any order.

Today NextStage waits until a new Stage.instance exists with living heroes, then runs only 10 more frames. The new stage begins with a rally that clears every hero's orders, and it can land after those frames, wiping whatever the test orders next. I will wait 60 frames so the test starts after that reset. The teleporter test has the same problem at the start of its run, so it waits too.

The teleporter test now calls EnsureRun and immediately warps to the teleporter before checking the command card and key H. Once the army stands at the teleporter, a hero may start it on its own, and then neither the card nor the key visibly "sends" anyone. I would rather end any existing run first so the stage is fresh and the army starts away from the teleporter. I check the command card, then stop. I click the objectives panel (ClassicRunInfoHudPanel(Clone)), which should also queue an Interact on tp, and stop again. Only then do I warp and press H. After the warp a hero can still activate the teleporter before the assertion runs, so the H check accepts either a queued order or activationState no longer Idle. The verbose logging and the Printed slice in the message were only diagnostics, so I drop them. For the charged state I read R.State.Teleporter, the mod's own view, and give it 120 frames rather than 60. Then I call hc_flow without the extra frames. In the finally block I end the run, ensure a new one, and wait 60 frames, so the next test never inherits a charged teleporter.

The living-players test adds 5000 gold two or three times and never restores it. Later tests that depend on an empty or known purse are affected. I save Economy.Gold up front and add hc_gold set with the saved value to the finally command after the revive.

The loot test is the least stable. While it counts Pool(), auto-opened chests and the heroes' own kills add items, and droplets left from earlier tests may still be landing. I stop orders, switch off autochests through hc_cfg after saving Settings.AutoOpenChests, and wait for all PickupDropletController instances to be gone before taking the first count. After the kill-drop step I turn item drops off so later kills add nothing. For the droplet cases, hc_drop_random gives random items that can't be told apart from stray loot. I launch a Knurl directly with PickupDropletController.CreatePickupDroplet from above the first hero, with an upward velocity, and count only Knurls in LootService.Pool. It is a boss item that no chest gives. The name now says "Commands" instead of "Drops", since the first steps are console commands.

There are edge cases to keep in mind. The landed droplet must not leave a GenericPickupController behind, and the check stays. A droplet still in flight at NextStage must still reach the pool, so Knurls rises by two in total. The finally block restores drops, the multiplier, invulnerability and autochests.

Taken together, the tests should pin down several things. The command card, the objectives click and key H each send a hero to the teleporter. The zone charges for the heroes inside. Living players equal living heroes. Loot reaches the pool from commands, kills, landed droplets and lost droplets, counted without outside noise.